Bill Reprint can only print or export a bill. The bill-print screen it opens can already send the printed bill to the guest on WhatsApp, but Bill Reprint gives the user no way to ask for that. Front-desk staff who reprint a bill should be able to choose, on the Bill Reprint form, to have the reprinted bill sent to the guest on WhatsApp as well. The choice should be off unless they tick it.

Today the Bill Reprint form shows a grid of bills, grdbills, plus Print and Close buttons. Print builds a frmprintBill and sets billgormat from FO_Config, regno and billnos from the current row, then shows it as a dialog. frmprintBill already has a bolwhatsapp flag, and its WhatsApp path uploads the exported bill PDF. The reprint form never sets that flag, so this path can't be reached from reprint at all.

The simplest fix is a WhatsApp checkbox, chkwhatsapp, on the reprint form. Print copies its Checked value into pb.bolwhatsapp along with the other fields. I'd rather not add a second button or a config setting, because the print dialog already handles the flag and only needs it passed in. The checkbox sits at the left below the buttons, is AutoSize, and has TabIndex 3. I make it public, like grdbills and btnprint, so a test can tick it directly. Because the checkbox is AutoSize, the designer code needs PerformLayout after ResumeLayout. It stays unchecked by default, so an ordinary reprint behaves exactly as before.

A test has to drive the whole flow with the box both ticked and unticked, across the bill formats. For that the WhatsApp endpoint in frmprintBill should come from the WhatsAppUrl app setting, so a test can point it somewhere local. While I'm in there, the printheads list needs its trailing comma trimmed. The upload path's casing should also match the exported file's DOC/fobill.PDF, which probably matters on case-sensitive hosts.